When the statutory pension start is picked as the retirement-start option for a bAV commitment, the value stored on the commitment is not the one the bAV code checks for. That code reads the statutory start as a different enum member, so the choice is ignored downstream. Picking the statutory start should store the value the bAV code recognises. Reading it back should select the statutory-start option again, so saving and reloading keeps the choice.

Today, when _auswahl equals GesetzlicherRentenbeginn.Schluessel, the setter writes BT_ST_VorgabeRentenbeginn.GesetzlicherRentenbeginn into _produkt.BAV.Zusage.AltersleistungsBeginn.ArtID. The bAV code, in AddRentenbeginnEfi and elsewhere, matches on BT_ST_VorgabeRentenbeginn.lautGRV, so a commitment set this way is probably not treated as having a statutory start. The fix is to store lautGRV. I could instead teach every bAV consumer to accept both members, but that spreads the mismatch around. Writing the member the consumers already expect keeps the fix in one place.

The getter then needs a matching change. It finds the option by comparing each Schluessel in Alle() with ArtID.ToString(). With lautGRV stored, that string probably matches no option, and the getter would drop through to whatever follows. So I check for lautGRV first and return GesetzlicherRentenbeginn.Schluessel, then do the usual lookup for every other ArtID. Data stored with the old member still goes through that lookup and should still resolve as before, but that needs a check. A test should set the statutory option, assert that ArtID is lautGRV, and assert that the getter returns GesetzlicherRentenbeginn.Schluessel.